The evaluation factor model types, such as PrjEvalFactors, Factor and the calculation method classes, sit under the WELRITEC.EvaluationFactorsModels.EvaluationFactors namespace. They should live under WELRITEC.BaseModel.EvaluationFactors. Every caller has to compile against the new location so the project builds and project files still load and save as before.

In this file the evaluation-factor load uses a load-or-create rule. If the file exists, it deserializes GlobalControl.Manager.EvaluationFactors with XmlSerializerHelper.DeserializerFromFile using the "PrjEvalFactors" root. If not, it serializes the current object out to the file. Both calls name the type by its full path, WELRITEC.EvaluationFactorsModels.EvaluationFactors.PrjEvalFactors. Once the model classes declare WELRITEC.BaseModel.EvaluationFactors, that path no longer resolves and the file stops compiling.

I only change the generic type argument in both calls to the new namespace and keep the "PrjEvalFactors" root and the exists/else logic as they are. Keeping the fully qualified name, and not adding a using, matches the file's current style. A using might also clash with other EvaluationFactors names. The same edit is needed in the InteropServices copy, in the BidFileBaseData Factor handling, and in the using aliases elsewhere. Whatever else still references the old namespace needs a look too. XML files are probably unaffected by the namespace change, since the root element is passed in explicitly. A test should round-trip an existing PrjEvalFactors file.